The track tests check caves and zone marks in two separate tests that build the same scene from scratch. The cave test places the cave alone at the start of the track, so it never shows that a cave works correctly after the desert and end marks have already changed the zone and slow speed. I want one test that covers a single run down a track holding all three marks in order. It should confirm that the zone rules still hold and that the cave still narrows the track, lowers the camera and then restores the track. This also removes one scene setup from the suite.

Right now CaveNarrowsTheTrackAndLowersTheCameraFor2000 puts the cave trigger at z -54900 and runs 1 second, then 7.5 more. In between it checks stats.cave, cam.cave, a sideMax of 60 on flickMoveTest and a cam.heiDef of 100, and afterwards it checks that the cave flag is cleared and sideMax is back to 100. ZoneMarksReachTheRunControlTheDesertOnlyInZoneTwo puts desert at -54900 and end at -54600, runs 0.5 and then 1, and checks the desert flag, the 68 and then 65 slow speeds, and that endworld stays false. Both tests spend their setup on the same starting position. Neither one puts a cave after a zone change.

I'm merging them into one test. The cave trigger goes 300 units past the end mark, at -54300, which keeps the same spacing as between the desert and end marks. I keep the 0.5-second check for the desert. The second step grows from 1 to 2.5 seconds so the player also reaches the cave. At that point I check the zone result (endworld false, slow speed 65) together with the cave state, meaning both cave flags, heiDef at 100 and sideMax at 60. A further 7 seconds should take the player out of the cave, so the final check is that stats.cave is false and sideMax is 100 again. Because the cave starts later than before, the total run time in the merged test differs from the old cave test's, and the cave-end check depends on the track length of about 2000 that the cave covers.

I add a short comment saying the desert mark counts only in zone 2 and the end mark starts zone 3, since the name alone no longer explains this. The step timings are the fragile part. If the player's speed or the cave length changes, the 2.5 and 7 second steps will need adjusting. NoExceptions still closes the test.